The contour settings dialog breaks while numbers are being typed. Clearing or half-typing the delta or height value, or a distance, makes the dialog throw instead of waiting for a finished number. Next, Prev and OK do the same when a distance box holds no number. Moving back to an item that was already stored also shows the current item's values and contour switches, not that item's own, so it looks as if the edits were lost. Unfinished input should be tolerated quietly, and each stored item should show its own data again when revisited.

Right now every place in the contour dialog reads its text boxes with Double.Parse. The neighbour distance is recomputed on each keystroke in the delta and height boxes as delta + height * factor, and both edDeltaChange variants call Parse on all three boxes. Emptying a box before retyping it, or stopping at "-" or a lone separator, therefore throws from a TextChanged handler. btNextDistanceClick, btPrevDistanceClick and the OK handler parse the three distance boxes before storing into profItemDatas.datas, and edDistanceStreetChangeF parses the street and vegetation distances to decide whether lErrVegDistance shows. All of these fail the same way.

The second problem is navigation. Next and Prev store the item on screen and move actProfIndex, but nothing puts the target item's data back into the dialog. The text boxes and the ContEnabled flags just carry over, as the InitContourSettings comment says. Going back to an item shows the other item's values, and pressing Next or Prev again stores those over it.

For parsing, I switch each site to Double.TryParse in the current culture, not to an invariant-culture parse. Users type in their own locale, and the values are written back with ToString in that culture, so changing the culture would break round trips. What happens on failure depends on the site. In the recompute handlers the neighbour distance keeps its last value until all three inputs parse. In edDistanceStreetChangeF an unparsable value shows no warning, which matches the existing rule that only a strictly smaller street distance warns. In Next, Prev and OK I return before storing or moving, so the dialog stays on the item, or stays open, until the distance is corrected. I prefer that to a message box popping up mid-edit. It also keeps the rule that the store must happen before actProfIndex changes.

For navigation I add a small loader that runs after the index and button states are updated and before JaldaraXP.ZoomProfItem. It reads datas[actProfIndex]. If the item was stored before, it restores the three enable flags and the three distance texts, then calls SwitchContours so the images and dependent controls follow the flags. As I understand it, unstored items have distStreet at -1, so I use that as the marker rather than adding a visited flag. An unvisited item then keeps what the dialog currently shows, which preserves today's carry-over for new items. I need to update the InitContourSettings comment to say so. Setting the distance texts will fire the change handlers. With TryParse guards those are harmless, and it probably refreshes the vegetation warning too.

Edge cases to keep in mind: the factor box still has no handler, so changing it alone does not recompute the distance, and I leave that as it is. Because the three TryParse calls are short-circuited, the out values are only used when all three succeed. On Next or Prev with a bad value, neither the index nor the button enablement changes.

A test should drive the dialog through the host. Set the street distance on item 0 and go Next. Change item 1's values, blank the vegetation box and press Next again, then check that actProfIndex stays at 1. Fix the box and go Prev, then check that the street box shows item 0's own "20" again. Clear and retype the delta box without an exception, press OK, and check the serialised XML. Each item should keep its own street distance and its own vegetation and neighbour flags.